The LocalTime serializer deserializes a value using a delegate built from the first value type it sees. A later call for a different LocalTime-like type quietly reuses that delegate and produces an instance of the wrong type. Deserialization should always build the value through the factory of the type actually requested.

Right now the deserialize path checks only whether _factoryDelegate is null. The first call looks up the public static CreateFromMTime(int) on valueType and caches it, and every later call invokes that cached delegate whatever valueType is passed. If one serializer instance serves more than one type, the cache is wrong. I want to keep the cache for the common single-type case and rebuild it when the cached delegate's Method.DeclaringType differs from valueType. Caching per type in a dictionary would also work, but keeping the last type seen is simpler. Rebuilding on a mismatch costs only a reflection lookup.

I also read the field once into a local and invoke that local. That way a concurrent caller replacing _factoryDelegate cannot switch the delegate between my check and the call. One edge case: if a type inherits CreateFromMTime from a base type, GetMethod without FlattenHierarchy does not find the inherited static method, so CreateDelegate is handed null and throws. The doc comment on the field needs updating to match. A test should deserialize two different types alternately through one serializer instance and assert that each result has the requested type.